When the template view is switched into a mode other than selection-from-add-event while the user's personal templates are showing, the event-type list keeps holding the personal templates even though the view now counts as showing the shared (server) ones. The template box also keeps the templates of the previously chosen group. The same stale template box is left behind after the other reset path that already reloads the shared lists. The lists should match the source the view claims to use, and the template box should start empty until a group is chosen, so nobody picks a personal template believing it is a shared one.

In InitViewByMode, the branch that shows btnTemplatesReadyForSigning and btnMyTemplates resets the placeholder texts and sets both _addEventVM.TempSourceP and _currentSearchTemplateSource to SearchTemplateSource.Remote. The existing comment says it plainly: only SelectionFromAddEvent reloads the lists afterwards, and the other modes keep whatever cbEventType was last bound to. So if the source was Manually, the flag now says Remote while cbEventType still lists the personal templates. cbLanguage, the template box, still holds the templates of the last chosen group. The other reset path near line 410 does call LoadTemplatesToTable with Remote, but it also leaves cbLanguage's ItemsSource in place.

My fix is to reload only when it matters. If the source is Manually and the mode is not SelectionFromAddEvent, I switch the source to Remote, call LoadTemplatesToTable and set cbLanguage.ItemsSource to null before the placeholder texts are written. I leave SelectionFromAddEvent out because it reloads further down anyway, and a second load would be wasted. When the source is already Remote, the bound lists already belong to the shared set, so I skip the reload there too rather than reloading on every call. In the reset near line 410, I only add the clearing of cbLanguage after its reload. I put the clearing before the Text assignments so the "שפה" placeholder is set on an empty box. The call site around line 662, which runs InitViewByMode and then sets the source again before its own reload, stays correct. I only update its comment so it describes the new behaviour.

A test should start in personal-template mode and switch to a non-add-event mode. It should then check that cbEventType holds the shared lists, that cbLanguage has no items source, and that the source is Remote. It should also check that selection-from-add-event mode still loads once through its own path, and that a switch from Remote does not trigger an extra reload.